The migration code is tied to the EPiServer.Log.Analyzers namespace only to name a log severity when it writes warnings and errors. We want that dependency gone, so the migration code builds on its own, while logging the same messages at the same severity.

Right now this file writes two warnings through MigrationEngine.CurrentContext.Log.Write using the fully qualified EPiServer.Log.Analyzers.LogLevel.Warning. The first fires when the system.web/profile section is missing from the application config. The second fires when a domain name can't be stripped from a user because the shortened name already exists, and _warnedDomainUsers keeps it to once per user. Those qualified names are what bind the file to the analyzers namespace. So I write the plain LogLevel, which should resolve to a severity type reachable from EPiServer.Migration. That is probably one the migration log itself accepts, but I still need to confirm where it lives.

I could keep a using directive or an alias pointing at the analyzers namespace. That would only hide the dependency, and it risks an ambiguous LogLevel if both types end up in scope. So every file that imports EPiServer.Log.Analyzers has to drop the import, and every Log.Write call has to move over, including the LogLevel.Error call for the missing siteSettings element. The Write signature has to take the new type. The new type also needs Warning and Error members. A build check should show nothing in the migration code still references the analyzers namespace. A test should confirm both warnings still come out with the same text and at Warning level.